The configuration facade methods, GetConfiguracionList and GetConfiguracionPorCodigo, each store the business-layer result in a local variable only to return it on the next line. This adds clutter without purpose. Tidy them to return the result directly, and clean up a similar redundant cast and stray semicolon on the login page, with no change in behaviour.

In the facade, each of the two configuration methods opens the connection, casts bussines to ConfiguracionBS, calls GetConfiguracionList or GetConfiguracionPorCodigo(codigo), puts the value in a local named result, and returns it. The temporary is never inspected or changed. I will return the call's value straight from inside the try block. The OpenConnection call stays first, and the existing catch stays. Whatever cleanup follows the catch probably still runs the same way when the return happens directly, but I should check it. I am not adding helpers or changing signatures, because the aim is only readability.

On the login page, the cast of BindingContext to ConfiguracionVO has extra parentheses and a doubled semicolon. I will reduce it to a plain cast, which changes nothing at runtime. Any test should confirm that both facade methods still return what the business layer gives back: the same list, and the matching item or null for a given code.